When a match is saved during a tie-break and then resumed, the wrong side can serve the next set. The next set should go to the player who received the tie-break's first point, and this should work for a resumed tie-break just as for one played straight through.

Today the static `tieBreakFirstServer` in `GameRule` is set only at the moment a set reaches 6-6 with `isDetermineEnable` on. After a tie-break, `WinGame` hands the serve to the other side of it. A match resumed mid tie-break never passes through that branch, so the field keeps its initial value of `PLAYER` or a leftover from an earlier tie-break, and the next set can start with the wrong server. I could also save and restore the field with the match, but the tie-break's own state already holds the answer. The serve changes after the first point and then every two points. So with n points played, the last point's server was the first server when n/2 % 2 is 0, and the other side otherwise.

My plan is to read the point total in `WinGame` before the scores are cleared. If n/2 % 2 is 0, I hand the serve to `OtherSide(serve_player)`; otherwise `serve_player` keeps it. This assumes `serve_player` still names the last point's server when `WinGame` runs, which I should confirm in the calling code. With that, the field and its assignment at 6-6 can go.

The test should resume at 6-6 games and 3-2 points, with the player serving the sixth point. It then has the player take four points, and checks that the player wins the set and serves the next one.